The standard deviation and related statistics in the report creator come out wrong when the input table holds more than one row. For each examinee, the code stamps that examinee's id onto the working copy of the table and then asks the attendance and score helpers about it. Only the first row gets the id, though, so the remaining rows still carry whatever id they came with. Attendance and score lookups can then mix data from different examinees. Every row of the working table should reflect the current examinee, so the computed statistics are correct whatever the row count.

Right now each statistic routine (test-level standard deviation, per-test-id and per-category variants, and the two later loops over examineeIdList) copies the caller's DataTable into workDt. If columnName_ExamineeId is missing, the routine adds it. It then loops over examinee ids and writes the current id into workDt.Rows[0] only. After that it calls GetExamineeAttendance_Test, GetExamineeAttendance_Test_id, GetExamineeScore_Test_id or GetExamineeScore_Category_id on workDt. Those helpers probably read the examinee id from the rows they look at, possibly more than just row 0. Rows past the first keep a stale value: either the caller's original id or null from a freshly added column. The lookups can then disagree about whose data they are reading.

The fix is to assign the current examineeId to every row of workDt before each helper call. I keep the workDt = dt.Copy() pattern, because it already protects the caller's table. Writing to every row of the copy changes nothing for the caller. I also considered reshaping the helpers to take the id as a parameter. That would touch their signatures and every other caller, which is a larger change. Stamping all rows keeps the helpers' contract as it is. The comment about working on a copy needs a small wording update, since the id no longer goes only into row 0.

Each of the five loops uses the same assignment, so each one gets the same inner loop over workDt.Rows. If workDt has zero rows, the old code would throw on Rows[0], while the inner loop simply does nothing. Whether the helpers then handle an empty table is something I still need to check. For a single-row table the behaviour is unchanged.

A test should build a table with several rows whose examinee id column starts out with differing or null values. It should run the standard deviation routines and confirm the result equals the hand-computed value, for example 60 and 80 giving 10 as the existing comment states. It should also verify that the caller's table still holds its original ids afterwards.